This frame reads the in-game date inconsistently. Some checks go through the capitalised `Year`/`Month`/`Day` accessors on `App.Game.World`, while others still use the lowercase `year`/`month`/`day` members, sometimes within the same expression. The world's date members are being tidied up across the project, so every date check here should read the date the same way. Behaviour must stay the same: the newbie-day guide logic, the DEMO-end notice check and the current-day tracking in `OnNewDay`.

Several places in this frame read the world date today. The DEMO-end check tests year, month and day with the lowercase members. `OnNewDay` copies `World.day` into `currentDay`. The two newbie-day checks, for cook training and for the follow-up guide, mix `Year` and `Day` with a lowercase `month`. The other files touched alongside this one, such as `Customer`, `ShopBrowserFrame`, `DataSysUser`, `Ingredient` and `InstanceConfig`, move to `Year`/`Month`/`Day` in the same way. So the lowercase members are probably being retired, or at least should stop being read from outside the world type. Leaving any lowercase reference here would either break the build or keep a second path to the same data.

I'm swapping each lowercase access for its capitalised counterpart and changing nothing else. I assume `Month` and `Day` return the same values the lowercase members did. That is worth checking in the world type before relying on it, since the newbie day (Year 1, Month 1, Day 5) gates both the forced cook-training result and the 52041/52036 guide sequence. I'm not rewriting the conditions themselves. The DEMO-end block is odd: the outer test requires Month 12 and Day 2, and the inner one requires Month 2, so the inner dialog can never show. That needs its own look rather than being folded into a rename.

Once this is done, a project-wide search for `World.year`, `World.month` and `World.day` should turn up nothing in the files not shown either. Tests should cover three things. At Year 1, Month 1, Day 5 with the guide enabled and no active guide, the follow-up guide still fires. The cook-training newbie bypass still applies on that day only. `OnNewDay` leaves `currentDay` equal to the world's current day.